In the combobox write handler, the local variable that holds the entered voltage has an unclear name, `azdopracovat`, so the scaling code is hard to follow. The name should say what the value is, a voltage from 0 to 10 V, so maintainers can read the conversion at a glance. Behaviour must not change.

The handler only acts when `allowwrite` is set. It turns dots and commas into the culture separator, parses the text to a double, and checks it against 0 to 10. Inside the monitor it scales the value to 12 bits as value/10 × 4095 and writes it with `SetMaskValue(65535, …, adresa)`. The name `azdopracovat` gives no hint that this is a voltage, and the comments have to explain what it holds. Renaming it to `volts` matches the existing comment about 0–10 V. The same kind of cleanup is happening elsewhere, for example `xxx`→`baudHighByte` and `tt`→`outsideTempHundredths`.

This is a pure rename, so parsing, the inclusive bounds, the rounding through `Convert.ToInt64` (5 V gives 2048, 10 V gives 4095) and the `lastvalue` update stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test would pin the mapping from "5", "2,5" and "10" to their register values so that the refactor provably keeps the output the same.